When a 2D symbol is converted into its child graphics, the returned list comes back in reverse group order. Callers expect the children in the same order as the group members, so ordering-dependent behaviour and the documented example are currently backwards.

Right now the conversion calls symbol2D.Convert(), hides the result, and walks the children from childCount - 1 down to 0. Each child's type comes from GraphicFactory.GetGraphic2DType, and the kept children are collected along the way. Because the walk runs backward, the output is reversed. For members [Line, Symbol A, smart TextBox] it gives [TextBox, Symbol A], and the Line is deleted. The simplest fix is to iterate forward from 0 to childCount. Reversing the list afterwards would also work, but it adds a step for no reason.

I need to check whether anything inside the loop deletes a child from childs while the loop runs. The comment says the Line is deleted. A backward loop is the usual guard for removing items by index. If the deletion shrinks childs in place, a forward loop would skip the next element, so the loop body still needs a look. A test should convert a group like [Line, Symbol A, smart TextBox], expect [Symbol A, TextBox] in that order, and confirm the Line is gone. The comment then needs to say forward order.